The wearable communication interface still types several of its file-reading methods against the older FitPro data object classes. These are the file header, current totals, debug file, one day's daily data and all daily data. Other methods, such as the hour-for-day read, already return RenneRix data objects. This mismatch means callers get two different families of types from one interface and cannot work consistently with the RenneRix models. The interface should expose the RenneRix versions of these objects so that the wearable's file reads use one model family throughout.

The interface in Shire.Core.FitPro.Wearable declares its reads as tasks of data objects. Most return Shire.Core.FitPro.DataObjects types, but GetHourForDay already returns Shire.Core.RenneRix.DataObjects.DayHours. GetFileHeader, GetCurrentTotals, GetDebugFile, GetDailyOneDay and GetDailyAll still point at FitPro classes with the same short names. The need is to move these five onto their RenneRix counterparts, which probably already exist or are being introduced alongside. Index, Version, User, Messages, Sleeps, SystemSettings and OffsetTotals keep their FitPro types.

I keep the fully qualified names rather than adding a using for the RenneRix namespace. Both namespaces contain classes with the same short names, such as FileHeader and DailyDay, so an import would make those references ambiguous. The parameters stay as they are. That includes the force flag on GetFileHeader and the day-of-week integer on GetDailyOneDay, whose comments still apply.

Every implementation of this interface has to change its return types to match, and callers that read fields from these objects need a look to confirm the RenneRix classes offer the same members. The FitPro WearableDataObject base now has a protected Offset of 44 for the data start after the file header. I should check whether the RenneRix objects parse at that same position, because a wrong start would shift every field. A test should read a known file image through GetFileHeader, GetDailyOneDay and GetCurrentTotals on the implementation. It should confirm that the returned objects are the RenneRix types and that their fields decode correctly, including for the first and last day-of-week values.